The Core library's view models resolve services from the mutable registration side of the Splat locator. They also reach saved settings through an unqualified `Data` name, and it is unclear which `Data` that refers to. The result is fragile or failing builds and lookups. Services should be resolved from the read side of the locator, and saved settings should come unambiguously from the settings store. This lets the intervention list and helpline number load reliably, including offline.

In ViewInterventionsViewModel, `_service` comes from `Locator.CurrentMutable.GetService<IAppService>()`. CurrentMutable is the registration side of the locator. Resolution belongs on `Locator.Current`, which is what everything after bootstrapping should read from. The same pattern shows up in ActionsManager and in the Manual, Actions, Register, Login and Update view models, so I'm switching all of them at once to keep resolution consistent.

The second problem is the bare `Data`. The fetch path writes `Data.InterventionList` and calls `Data.Save()`, and GetOfflineData and GetInterventionListForTruck read `Data.InterventionList`. Elsewhere in the project `Data` is also a type name (ActionsManager has a `Data _data` field), so the bare identifier is at best unclear. I'll spell it out as `Core.Storage.Settings.Data` everywhere. I prefer that to adding a using or alias, because it can't be shadowed by another `Data`. The helpline view model gets the same treatment for `HelplinePhone`.

Behaviour should stay the same. After a successful fetch the saved list is overwritten. GetOfflineData returns false when nothing is saved. GetInterventionListForTruck falls back to the saved copy when Model is null. A test should bootstrap first and then check that the service resolves non-null. It should also check that a saved intervention list is what GetOfflineData and GetInterventionListForTruck return.